The party-mode and story-mission tests each repeat the same setup by hand: pad two tries to join, the sign-in guide is closed with nobody signed in, and the join is retried for a few frames. The copies can drift apart. The scenario should be written once and shared.

The two tests, one on a PartyMode screen and one on a StoryMission screen, set up the same scenario inline. Each takes the second user from the IUserInterface service and marks it active. Each uses reflection to null the "gamers" entry in Gamer.SignedInGamers for that user's controller and to set "playerWantsIn"[0] on the screen. Each then runs three frames. Only the screen differs. I want this to live in one method on the test game harness, next to Frames, Service and the other helpers there. It will take the MenuScreen that players join, on the assumption that both screen types are MenuScreens, and return controller two's User so the callers can still make their assertions.

The assertions stay in the tests, because the two screens may later diverge in what they expect after a failed join. The Field helper has to be reachable from the harness, so that still needs a check. The doc comment should state the scenario that the inline comments used to explain. The frame count stays at three so both tests keep checking exactly what they check now.